The RSL10 BLE backend's internal helpers in Module1 have short names that say nothing: cw, cq, cz, co, de, df, dd, dg, dj, dl, dm, dn, dp, dr and ds. The shared manager pointer is called bf. Anyone reading or debugging the exported BleManager_* and BleCommunicationAdaptor_* entry points has to look up each helper before they can tell what a call does. Each helper and the static should get a name that states its job, for example construct, destroy, set state, connect or send. Behaviour must not change in any way.

Module1 implements the RSL10 manager and adaptor over raw pointers. Most of the helpers already carry summaries: cw builds the manager, cq tears it down, cz keeps the host's delegate, co builds an adaptor for a scanned peripheral and de tears it down. df sets the state and tells the host's delegate. dd returns the RSSI, or 0 when the state is Error. dg and dj connect and disconnect. dl and dm read and write a characteristic, dn and dp receive and send on the response and command characteristics, and dr and ds do the COBS V2 framing. The static bf holds the shared manager that BleManager_GetRsl10SharedInstance creates lazily. Nothing is broken. The only problem is that the names hide what these functions do, so every call site in the exported wrappers needs a lookup.

My plan is to rename each symbol after the object it acts on plus the operation. The manager helpers get a Manager prefix: ManagerConstruct, ManagerDestroy and ManagerRegisterDelegate. The adaptor helpers get an Adaptor prefix: AdaptorConstruct, AdaptorDestroy, AdaptorSetState, AdaptorRssi, AdaptorConnect, AdaptorDisconnect, AdaptorRead, AdaptorWrite, AdaptorReceive, AdaptorSend, AdaptorReceive2 and AdaptorSend2. The "2" suffix keeps the V2 pair aligned with the exported Receive2 and Send2 wording; the dr path already logs "receive2" in its error text. bf becomes sharedRsl10Manager. I could rename these to match the exported wrappers word for word, but those already use BleManager_ and BleCommunicationAdaptor_ prefixes. Shorter Manager/Adaptor names keep the internal layer clearly separate from the exported one.

The existing summaries stay as they are. So do the pointer offsets, the state values, the log strings and the error messages. Only identifiers change, so there is no new edge case to handle. The only risk is missing a reference. df is the most widely used: AdaptorConnect and AdaptorDisconnect call it several times, and the receive paths call it on empty reads. Elsewhere, the service-check code calls it with "Unable To find service". The scan path calls co when it builds an adaptor. BleManager_GetRsl10SharedInstance refers to bf several times, including in the cleanup branch where the manager is not initialized, and calls cw and cq there. BleManager_RegisterDelegate calls cz, and BleCommunicationAdaptor_Rssi calls dd.

The exported wrappers for connect, disconnect, read, write, receive, send and the V2 variants probably call the remaining helpers too. The same goes for the adaptor teardown that calls de. I still need to check every one of them, because a stale name there would break the build. All of these are internal statics in the partial class Module1, so no caller outside the assembly should be affected. I should still search the project for any other use of the old two-letter names.

The compiler is the main check. Any reference I miss fails the build rather than changing behaviour, since these names do not overload anything. Short names like bf or df could appear inside strings or comments, so a careful search matters more than blind find-and-replace.

For tests, behaviour should be pinned exactly as it is now. Calling BleManager_GetRsl10SharedInstance twice returns the same pointer, and it returns null when the manager does not initialize. An adaptor's RSSI reads 0 once it is in the Error state. An empty read on the response or V2 characteristic moves the adaptor to Error with the same message text. If these pass before and after the rename, the rename has stayed purely cosmetic.